The tool options panel has no constructor, so its designer setup and its own initialisation never run, and it has no way to draw its slider knob. The panel should build itself when created, with a 7 by 26 knob that matches the colour sliders. Both controls should share one knob look.

Right now the tool options control declares `doScroll` and `dontUpdate` and has code that sets `sliderR2` and `sliderP`. But nothing calls `InitializeComponent` or `init` when it is created. The colour sliders have the same gap. I am adding a constructor that calls `InitializeComponent`, sets `sliderSize` to 7 by 26 and `sliderCenterOffset` to 3, and then calls `init`. `sliderSize` has to be set before `init`, because `init` probably calls `paintSlider`, which reads it. I still need to check that `init` does call `paintSlider`.

I could copy the knob drawing into each control, but then the two knobs could drift apart. Instead I am putting the drawing in one internal static `paintKnob(size, centerOffset)` that the colour sliders can call too. It fills the knob with WhiteSmoke and draws a DarkGreen outline at width-1 and height-1, so the outline stays inside the bitmap. It draws a black line on the centre column from y=3 to height-4, and disposes the Graphics. A test should check that the bitmap matches the requested size. It should check that column 3 is black around mid-height on a 7-wide knob, that the corner pixel is DarkGreen, and that creating the control does not throw.